Discriminated-union types exposed to C#, such as CriticalModuleError, have case factories and singleton properties that carry no F# union-case metadata. F# reflection and other tooling cannot recognise them as union cases or find their order. Every union case should carry that metadata, with the correct case index.

CriticalModuleError is an abstract partial class with a _tag field, a Tags class holding UnionCase constants (UnusableWorkspace = 0, DependencyVersionConflict = 1), and static NewX factories paired with IsX tag checks. Nothing on those factories says which F# union case they build. So anything that reads CompilationMapping to enumerate union cases probably finds none, or cannot map members back to tags. I want to mark each case constructor with CompilationMapping(SourceConstructFlags.UnionCase, n), where n matches the tag the IsX property tests. That makes NewUnusableWorkspace 0 and NewDependencyVersionConflict 1.

This has to happen the same way in every union type. Types with fields get the attribute on the NewX factory. Nullary cases get it on the static singleton property, for example Strict/Relaxed, and Cloud/OnPremise in ModuleTarget. Mixed types like ModuleRef get both. Generic unions such as Synchronicity<T> need the same treatment. A test should use FSharpType.GetUnionCases and check that the case names and tags match _tag, including in the generic and mixed types.